A player cannot start a delivery with the mouse. After New Game opens the first delivery, the location banner sits on screen, but clicking it does nothing. The level's camera also lacks what it needs to behave like the shipped game's camera. A real left click on the banner should dismiss it and start the level, just as it does for the other HUD buttons.

Right now BuildLevel creates the CameraHolder with its RegisterCamera of type hold, then the Main Camera with its own RegisterCamera. The camera is never tagged MainCamera, though, and nothing builds the camera bounds. The calendar's button in the calendar build gets a BoxCollider and an EndAnim listener. Unlike the menu buttons, it never goes through Place, so it stays off the buttons layer (11) at whatever position it has. The HUD camera's ray probably never reaches it, or a level camera reaches it instead. The fix is to call Place on it right after its collider exists, because Place resizes that collider. That puts it on layer 11 in its own grid cell in front of the HUD camera, far below the level.

For the level, I tag the camera MainCamera so that code looking it up by tag finds it. I also add a CameraLevelBoundaries part. The order matters: I create it after the holder, because the holder's Start probably registers it before the bounds' Start runs. That order still needs a look. I update BuildLevel's summary to mention the bounds. A test should boot, click New Game with a real click, wait until the delivery scene and the location banner are up, and check that the level is not yet playing. It should then click the calendar button and wait until GetIsPlaying is true.